The test world's localization has no entry for the round log's display name. Because of that, tests cannot check that a per-item override written with the translated item name ("Core wood") resolves to the same item as its prefab name and its `$item_roundlog` token. The world needs that translation registered.

The world setup registers a few localization words through `Localization.instance.AddWord`: the use key, the can't-open message, the unlimited label and the container-open label. It has no word for `item_roundlog`. The new limits tests feed `Cfg.PerItemOverrides` entries keyed by "RoundLog", "Core wood" and "$item_roundlog", and expect `Rules.Min("RoundLog")` to return 20 for each one. The display-name form can only match if the token translates to "Core wood". That assumes RoundLog's shared name is `$item_roundlog`, which I still need to check in the item setup.

The simplest fix is to add the pair ("item_roundlog", "Core wood") to the existing word table. Stubbing localization per test would scatter setup across the tests. The test should pin down that all three spellings resolve to the same override, and that a bad or unknown entry warns only once.